Filling the IU0001 form from a data file does not work today: the project does not build, and a data line of "SI_ALLE_DOCIDENT X" ticks the wrong checkbox. That flag means the declarant's identity document is attached, so it should tick the document-copy box on the printed form.

The file imports GestStampaAspose.mainPDFL with a plain using directive. Elsewhere mainPDFL is used as a containing type, as in mainPDFL.clsDatiAnagrafici, not as a namespace, so a plain using cannot name it. A using static directive is the fix: it keeps the short names that this file relies on, including nested types such as clsDatiAnagrafici, without qualifying every use. In the SI_ALLE_DOCIDENT case, a value equal to "X" sets istanza_unica.chkALL_DOCDICHIARANTE. The value should instead mark the document-copy box, chkFOTOCOPIADOC. I am only retargeting that one assignment and leaving the condition alone.

One edge case is that CompareTo runs on the untrimmed value, so "X " or a lowercase "x" probably does not tick the box. Whether values are trimmed earlier still needs a look. I will also check that clsDUIstanzaUnica has every member this file assigns, and that the preview can open on Unix, so the executable can run under test. A test should run the executable with a data file containing "SI_ALLE_DOCIDENT X" and assert that chkFOTOCOPIADOC is ticked on the form's page 2.